The layout template sample's helper code has several local names and one parameter name that read badly or mislead. A window-counting loop calls its counter `num` and its loop index `windowId`, even though that index is a position and not a window id. `GetSelectedFrameIds` names its layout-window-id parameter `windowInfo`. A mapper frame's unique id sits in a variable with a garbled name. The names should say what the values are, so the code reads correctly to someone maintaining or copying this sample. Behaviour must stay exactly the same.

The window-counting routine gets the window count from `NumWindows()` and walks positions from 1 up to that count. For each position it asks `WindowID(...)` for the real window id and then looks at the window type and a stealth flag. Each matching window bumps a counter and records its id in `winId`. The routine returns whether the counter is greater than 1. The trouble is the naming. The loop variable is called `windowId` but holds a position passed to `WindowID`, and the real id is `windowIdString`. A reader could easily mix them up, especially since `winId` is set from the string, not from the loop variable. I want the index to be `position` and the counter to be `matchCount`. The comparison `> 1` and the existing comment about one match returning false stay as they are.

In `GetSelectedFrameIds`, the second parameter is named `windowInfo`, which sounds like a `WindowInfo()` result. It is actually the layout window's id. It is passed to `GetLayoutCurrentPage` and formatted into both `LayoutPageItemInfo` calls, the one asking for the item count and the per-item one that checks for the exact reply "T". Calling it `layoutWindowId` matches the doc comment ("The specific LayoutWindow's Id") and the name the legend-association code already uses. The parameter's position and type don't change, so callers passing it positionally are unaffected. The caller in the command class passes `window.WindowId` positionally. I should still search the project for any named-argument uses of `windowInfo`, because those would stop compiling. The XML `<param>` tag has to be renamed too, or the docs will warn about a mismatch.

In the legend/mapper association block, the mapper frame's unique id is stored in a local whose name is unclear. It becomes `mapperItemUniqueId`, matching the `GetFrameUniqueId` call that produces it. Both `SetFrameMetadataValue` calls, for the legend item and the mapper item, need the same rename so they still write the identical "MapperFrameAssociationId" value.

I'm doing plain renames rather than restructuring, for example splitting the counting routine into a count and a separate id lookup. A renaming pass should be trivially reviewable and carry zero behavioural risk. The quirks the comments describe stay as they are: `winId` ends as the last matching id or 0, the list holds 1-based item indexes on the current page rather than unique ids, and a null application gives an empty list. Changing any of those would be a separate task.

The command class gets the same treatment in its own file: `OnInsertlegendCommand`, `MapInfoEvent_LayouFrameChanged` (subscribed and unsubscribed) and `curretnPage` get correctly spelled names. Both the subscribe and unsubscribe sites must use the new handler name so detaching still works. No new tests are strictly needed. If anything is pinned down, it should be that `GetSelectedFrameIds` returns the same indexes for a given layout id and page, and that the counting routine still returns false for one match and true for two.